While drawing with the textured pen, the live pen stroke does not follow the stroke being drawn. Each move only builds a one-point texture segment. The pen stroke itself gets no new points, so it stays stale and out of step with the original stroke. It should grow with every move, in the same coordinates as the texture segments (relative to the original stroke's bounds), in both input paths.

In both move-handling blocks, the code computes pointx and pointy. It builds stroke1 with a single point offset by _originalStroke.GetBounds() X and Y, and adds a TextureStroke from it to _penStrokes. _penStroke is never touched there. Its geometry never reflects the ink being laid down, and its coordinates would not match the bounds-relative space the texture segments use.

My plan is to append a point to _penStroke on each move so its point count tracks the input. Then I rewrite every point of _penStroke from the matching point of _originalStroke, offset by the current bounds origin. I re-map all points rather than only the new one because the bounds of _originalStroke can shift as the stroke grows. Once that happens, the earlier relative coordinates are wrong. The loop indexes _originalStroke.StylusPoints by j up to _penStroke's count, so the original must hold at least that many points. That probably holds if both receive a point per move, but it still needs a look where _originalStroke is fed. Both blocks need the same change. A test should draw several moves and check that _penStroke has one point per move, each equal to the original point minus the current bounds origin.